The test that drives the WIC service through its serial line looks up the service's port over and over, including inside a busy-wait loop. It should use one stable port reference for the whole run. That makes the test cheaper and easier to read, and every write, wait and event then targets the same object.

Right now the test builds the service, calls MyStart, and then calls Port(service) each time it needs the port. That happens once to get PortName for the ".line" file, again on every pass of the polling loop that waits for BytesToRead to reach the part length, and once more when it invokes OnDataReceived with a SerialDataReceivedEventArgs built through Activator. Port is probably a reflective lookup of a non-public member, so repeating it inside a Thread.Sleep(10) loop is wasteful. It also leaves open whether every call returns the same instance.

I'll fetch the port once into a local right after creating the service, then use that local for the file name, the wait loop and the invoke. I'm placing the lookup before MyStart, so I still need to check that the port object already exists at construction and that MyStart doesn't replace it. If it does, the lookup has to move after MyStart. Nothing else in the test's behaviour changes, and the read sequence stays the same.